Several of the routines that turn bytes read from the ESC into form values start by allocating a fresh 100-byte buffer under an unclear name. They then overwrite that reference with the incoming array straight away, so the allocation is wasted and the name tells a reader nothing. Please tidy these routines: the turbo ramp, RPM, timing profile, throttle minimum, brake minimum, stock brakes and cleanup conversions. Every value parsed, clamped or defaulted from the device data must stay exactly as it is now, so settings read and written back are unaffected.

Each of the ConvertValuesTakenFromESC_* routines I'm looking at opens the same way. It declares tempsv12345 as new byte[100] and on the next line assigns vals to it. The second assignment replaces the reference, so the 100-byte array is garbage the moment it is created. Everything after that indexes into the caller's array through the alias. The name tempsv12345 is unclear and gives no hint that it is just the device byte buffer.

My fix is to declare the local once, bound directly to vals, under a short meaningful name: tempBy. Then I use that name in place of every former reference. That drops the pointless allocation and the misleading suggestion that a separate buffer exists. I considered using vals directly and deleting the local. I also considered cloning vals, which would make the 100-byte buffer actually mean something. Cloning isn't needed, because all of these routines only read from the array. They copy bytes into formattedForTrackbarCurrentUserValues, the lbl* fields and the controls, but never write back into it, so aliasing vals is fine. Dropping the local altogether would work too. Keeping one alias makes the edit a purely mechanical rename inside each body, which is easier to review and cannot change behaviour.

On edge cases, behaviour should be identical. Before, a null vals made the alias null and the first index threw inside the try. Now the same happens. Before, an array shorter than an index such as timing_mix threw IndexOutOfRangeException against vals, because the 100-byte buffer was already discarded. That still holds. The allocation sat outside the try blocks, but it is not a realistic failure point, so removing it changes nothing observable. All the arithmetic and checks stay untouched. That covers the 100/255 scaling with its clamp and the hi*256+lo engage RPM. It also covers the byte/3 throttle and brake minimums with their fallbacks to THMINDEFAULT and BRMINDEFAULT, and the TPROMAX-1 and TPROMAX profile branches.

The scope is the seven routines: turbo ramp, RPM, timing profile, throttle minimum, brake minimum, stock brakes enabled and cleanup. I need to make sure no reference to tempsv12345 survives in any of them, and the compiler will catch any I miss, since the old name will no longer exist. Other conversion routines elsewhere in the file may use the same allocate-then-overwrite pattern. That still needs a look, so they can be made consistent.

I'm deliberately not touching the oddities the comments point out. These include the unreachable val5<0 checks, custom_2 being copied without its own range check in the TPROMAX-1 branch, and the trackbar-only forcing of the profile to 1. Changing any of them would alter what gets shown or saved, and that is outside this cleanup.

A test should feed a known byte buffer through these routines and assert that the resulting fields match what they produced before the rename. It should check that timing_mix 128 yields 50 and that engage hi 0x12 with lo 0x34 yields 4660. Throttle minimum 100 should yield 33, provided 33 is not above TMINMAX. The profile byte at TPROMAX-1 or TPROMAX should select the custom_1 or custom_2 ramp for numericUpDownTurboRamp. The cleanup fields should be copied byte for byte. A short or null array should still land in the catch path as before.